The exterior-wall search window's view model no longer builds against the current wrapper and core libraries. It still expects an older shape of several things: the model manager's current document, the document type, wall location and ids, the selection-changed event arguments, the layer watcher and the call that registers a wall's component type. Several of its type names are also now ambiguous. The window should build and behave as before on today's APIs. The "0" code suffix for a wall's component type should go to the first ten storeys by their position in the building, since a layer's id is not a number.

The view model reads the current model document as a property and casts it to `IDocument`. It takes a wall's midpoint from a `Curve` member on the wall. It compares `Wall.Id` directly to an int, and it handles selection changes with a `NotifyCollectionChangedEventArgs` parameter. It reaches the layer watcher through `ComponentManager.ComponentLayerWatcher` on a cast `ModelDocument`. It registers a component type by building a whole `ComponentType` object with many nulled fields. None of these match what the libraries offer now. `CurrentModelDocument` is a method. Walls expose their line through `Location` as an `ILocationCurve`. Element ids are wrapper objects whose number is `IntegerValue`. The search helper works with `IDocument` and a `Guid` layer id.

The layer-id case is the one that changes behaviour, not just the build. `SaveSingleWallExtraData` picks the "0" suffix with `layerId >= 0 && layerId < 10`, but `layerId` is `_mCurrentLayer.Id`, and the helper's `GetRoomContours` and `GetWalls` take that id as a `Guid`. A numeric range test on a Guid is meaningless. The intent, "the first ten storeys", is really about the storey's position, so I base it on `CurrentLayerIndex` over the same 0 to 9 range and reword the comment to match. `layerId` is still needed, because the component manager's add-or-change call now takes the kind, the built code and the layer. I pass `resultComponentType.Value`, `maxCodeBuild` and `layerId` instead of filling a type object by hand. `ComponentType` is probably a nullable value here, given the `.Value` and the earlier null check, and that needs a look.

For the editing document, I type `EditingDocument` as `ModelDocument` rather than `IDocument`. That way `.DbDocument` and the watcher are reachable without further casts. The open and closing handlers receive an untyped `object`, so I resolve it with `ModelDocument.Of(document)` rather than a hard cast, and then subscribe and unsubscribe on `ComponentLayerWatcher.ChangesCommited`. The two handlers must stay symmetric, or the view model will leak a subscription or miss commits.

The selection handler now receives plain `EventArgs`, so the reset check has to type-test first. Only a `NotifyCollectionChangedEventArgs` whose action is `Reset` returns early. Any other argument type falls through to the existing checks: changes the view model made itself, decompose mode, and no tracked ids. This is an edge case to keep in mind, since a non-collection notification now reaches the colouring path. For the wall midpoint, I cast `wall.Location` to `ILocationCurve` and average the two end points as before, so the comment about curved walls still holds. The cast throws for a wall without a location curve. `GetWallDatas` skips such walls, but the list this code iterates may come from elsewhere, so that still needs checking. In the exterior toggle, both lookups compare `Wall.Id.IntegerValue` against the parsed id.

The using block needs tidying too. Unused view, logger and i18n namespaces go, and `BriraLin.RvtWrapper.Core.DB.Architecture` comes in for the wall and room wrappers. I alias `BuiltInParameter`, `Visibility`, `DocumentClosingEventArgs` and `DocumentOpenedEventArgs` so the Revit, WPF and wrapper names stop colliding. The service and helper are becoming partial classes with new companion files, and `UnloadView` now calls an uninstall hook, so the view model's use of them must still line up.

Tests should pin down a few behaviours. The suffix should be "0" for storey indexes 0 through 9 and empty for 10 and for a negative index. A reset collection event should return early, while a plain `EventArgs` should proceed. A straight wall's midpoint should lie on its location line and be tested against the room curves. Toggling a wall found by integer id should flip `IsExterior`. Opening and then closing a document should leave no `ChangesCommited` handler attached.